The Excel conversion mappers still import spreadsheet row models from the SAF.DataAccess.Models namespaces, while those models now belong in ModelExchanger.Excel.DataAccess.Models. Point every mapper at the new location so the conversion layer builds against the renamed data-access models, with no change to mapping behaviour.

This loads mapper pulls its Excel-side row types from SAF.DataAccess.Models.Loads and SAF.DataAccess.Models.Subtypes, plus SAF.DataAccess.Models.Enums. With the data-access models moving to ModelExchanger.Excel.DataAccess.Models, those usings no longer match where the types live. The fix is to import the Loads and Subtypes namespaces from the new root. I can drop the Enums using entirely, because the enums it supplied are probably either reached through the new Loads or Subtypes namespaces or have moved into ModelExchanger.AnalysisDataModel.Enums. That needs a quick check with the compiler.

I'm not adding aliases to keep the old names working. A clean rename across the whole conversion project keeps things consistent. That covers the other mappers, the converters, FlexibleEnumMapper, and the fully qualified ExcelStructuralSurfaceMember in StructuralSurfaceMemberMapper. The SAF.DataAccess.Contracts.Subtypes using stays as it is. A test should do a round trip from model to Excel and back and confirm the output is unchanged.